The earthing-conductor sizing test classes for IEC 60364, IEEE 80, BS 7430, IS 3043 and neutral sizing to IS 3043 all reach into the IEE 1991 test class to open a tool and to answer the save or open file dialog. This makes every other test class depend on one sibling test class that happens to own these helpers. We want these classes to use shared test helpers instead, so that each test class stands on its own and the IEE 1991 tests carry only their own tests.

Right now eDOpenCalculated in the IEC 60364 tests calls eDPECS_IEE1991FTests.eDOpenShown to open "Protective Earthing Conductor Sizing IEC:60364". That helper starts the app behind the licence, docks the tools workspace eDKDWTools into the main window's eDMainPanel, makes it visible, and then calls eDOpenTool. The report test also calls eDPECS_IEE1991FTests.eDAnswerSaveDialog. That helper starts a timer and looks through Application.OpenForms for the dialog so it can type the file name and click Save. Its optional title and button arguments let the same code click Open instead. Having sibling tests depend on each other like this is fragile. I am taking both helpers out of eDPECS_IEE1991FTests. Callers will use eDOpenTool directly and a general eDAnswerFileDialog with the same argument order.

Changing to plain eDOpenTool only works if the startup and the workspace docking still happen. So I have to check that eDOpenTool itself (or whatever shared code it uses) now covers what eDOpenShown did. If it doesn't, the form's Load may not run and the results set in eDOpenCalculated will be wrong. I also have to update the IEEE 80, BS 7430, IS 3043 and neutral IS 3043 test classes the same way, including the IS 3043 call that answers the Open dialog with "dradaRio - Open". The existing assertions on the exported sheet (for example "EarthSizing-IEC 60364") should still pass without changes. That confirms the dialog is still answered and the report file is still written.